GameManager is split into many partial-class files, and several of them declare the same fields: storePopUp, gamescore, gameScoreLabel, the reputation arrays, tatalreput and others. The duplicate member definitions keep the class from compiling. Each member should be declared once, with behaviour unchanged.

This partial of GameManager declares storePopUp, mainScrollViewSetValues, missionPopup, charactermovement, gamescore, gameScoreLabel, missionPopupLabel, mainScrollViewSetValuesUP and a set of arrays, BGS among them. It also declares reputationLevel, reputationPrice, reputationBenifit, reputationTransperntBox and reputationLock, plus the strings tatalreput and mission11task3. Sibling partials declare most of the same names again, some public and some private. The compiler sees one class, so each repeat is a duplicate member error. Renaming the copies per file would fragment state that should be shared: one gamescore, one set of reputation labels. So I'm taking every repeated declaration out of this file.

The fields still have to exist once somewhere, probably in a single partial that holds the class's shared state, and that home still needs a check. Inspector assignments are keyed by field name, so the names and types must stay as they are. Access should probably stay public where it was, so the Inspector still sees them. BGS and mission11task3 look unique to this file, so I need to confirm each is declared somewhere after the cleanup. The check is that the project compiles and that scene references to these fields still resolve.